Several explanatory comments in the calendar management component sit beside the wrong code. The note about the calendar editor dialog and its changing title is inside the clear-filters button setup. The note about the business hours dialog's extra large size is inside the delete-permission row action. Two other comments sit just after the statement they describe instead of before it. Anyone reading the render code is misled about what each block does. Each comment should sit directly above the code it explains, and rendering behaviour should stay exactly the same.

The render method builds the page by hand with a RenderTreeBuilder. After the main content component it opens two SbDialog components. The first, at sequence 205, takes a Large size and EditorTitle as its title. The second, at 300, takes ExtraLarge and the localized "BusinessHours" string. Neither has a comment. The comments that describe them are elsewhere. "Calendar editor. The title changes with EditorTitle…" sits between the Color and OnClick parameters of the clear-filters button. "Business hours dialog. It uses the extra large size…" sits inside the HasDeletePermission block, just above the Delete RenderRowAction call. In both places the comment has nothing to do with the code around it.

There are two milder cases. The empty-state comment about the icon being drawn extra large comes after the AddAttribute(119, "Icon", …) call it describes. The tab comment, which says each tab gets its content as a method group and that all three share editing state, comes after the first RenderTab call for "ManageHours" instead of before the group. A reader scanning top-down meets each of these explanations one statement too late.

The fix is to move comments only. I will put the editor comment directly above OpenComponent<SbDialog>(205) and the business hours comment directly above OpenComponent<SbDialog>(300), and take both out of their current spots. I will move the empty-state comment above the Icon attribute and the tab comment above the first RenderTab. I could rewrite the comments or add new ones for the button and delete action, but the task is to put existing notes where they belong, and the wording still matches what the code does. The editor dialog does bind Title to EditorTitle, and the business hours dialog does use SbDialogSize.ExtraLarge. Keeping the text as it is avoids new claims about the code.

No sequence numbers, parameters or attribute calls change, so render output and diffing are the same. The clear-filters button keeps its 91–99 sequence and the delete action keeps 165. There is one thing to check while moving the comments: the moved text must stay outside the lambda bodies it leaves. The business hours comment has to end up in the main render method, not nested in the row actions. I should probably also look over the rest of the file for other comments that drifted the same way, since this many suggests a general shuffle. I won't state that more exist until I have looked.

No behaviour changes, so a new test would not pin anything down. Any existing component tests, such as markup snapshots of the grid, the empty state and both dialogs, should pass unchanged. A clean build is enough to confirm that no comment ended up splitting a statement.